The sales detail-by-item report's code file imports namespaces it never uses. These are Carpa.Silverlight.Controls.MessageBoxs, Galbenia.Windows.Action and Galbenia.Windows.FastReport. The stale imports clutter the file, hide its real dependencies, and tie it to assemblies it may not need. They should go, with behaviour left as it is.

Right now this report file has a stray using for Carpa.Silverlight.Controls.MessageBoxs sitting above the namespace. Inside the namespace block it also imports Galbenia.Windows.Action and Galbenia.Windows.FastReport. As far as I can tell the class uses none of them. The other imports, the CommonClient ones, the Galbenia controls, Gaml and Common, the server proxy, System and System.Windows, probably carry the real references. This is the same cleanup I'm doing in many client files, so I only drop imports and leave the code alone.

The risk is that some type or extension method still resolves through one of the dropped namespaces, most likely a message box helper or a FastReport print call. So I still need to search the class body for such uses before removing them. A compile of the client project is the real check. If it builds and the report still opens, queries, and builds its title from the filter dimensions, nothing has changed.